Two problems exist in the video graphics code. First, a marker placed by clicking the video should record the metadata as it stood at the moment of the click. Today the stored metadata can drift, because it is read lazily from the live metadata collection on a background thread and may change or fail while that collection is being updated. Second, each overlay redraw leaks a GDI bitmap. Markers should hold a stable snapshot, and redraws should release their bitmap each time.

When a marker is created, the `Graphic`'s `Metadata` is set to an `OrderBy` over `VideoPaneVM.Video.MISBMetadata.MetadataAttributes.Values`, inside `BackgroundTask.Run`. That query is deferred. Nothing is read at the click: the values are read when the query runs on the background task, or later still, whenever something enumerates `Metadata`. So a marker can end up with attributes from a later frame. Enumerating the live dictionary while playback writes to it could also throw. My fix is to copy the values with `ToList()` on the calling thread before the task starts. Inside the task I sort that copy by `LDSName` and materialize it with `ToList()`, so the stored sequence is fixed and stays in the order the comment describes. I could move the whole sort out of the task, but the copy is what needs to happen at click time, and the sort can stay off the UI thread. A test should check that a marker's metadata does not change after the source attributes change, and that it is ordered by `LDSName`.

In the overlay draw path, a `System.Drawing.Bitmap` wraps the locked back buffer and is never disposed. Putting it in a `using` block releases it right after `DrawImage`, which is still before the `Unlock` in `finally`, so the order the comment requires is kept.